The group planning step of the RIEN assistant has to change in two ways. First, the user should choose which group of people to plan for in an age-group editor, and the nutrient and percentile grids should fill only once a group is chosen. Second, when a group mixes men and women, the intake percentiles shown for a nutrient should weigh each sex by its share of the group. Each sex has its own intake distribution and its own recommendations, so pooling every intake into one distribution gives the wrong planning figures for mixed groups.

Right now the assistant's planning step is a `ucPlaneacionGrupos` stored in the form field `ucPlaneacionGrupos1`. The existing calcium test takes that control and reads `dgvInformacion` straight away, which implies the grids are filled as soon as the step opens. The planning step is becoming a control that holds a `ucEditorGrupoEtario`, and its grids should fill only when a group is selected in the editor's tree. The form field keeps the name `ucPlaneacionGrupos1`, but its type is now `ucPlaneacionGrupos2`. So the existing test has to cast to the new type, reach `ucEditorGrupoEtario1`, and set `arbolRegistro.SelectedItem` to the single entry in `editor.Grupos`, the way a user clicks it, before it reads the calcium row. The rest of that test (median intake, 50 % inadecuación, target moving to the 800 mg EAR) should not change. If it does, the move to the editor has changed something it should not.

The second need is the actual calculation. A group covering ages 19 to 59 can hold both sexes, and each sex has a different intake distribution. I probably want to compute the percentile distribution separately for each sex and then take a weighted mean at every percentile, using the number of people of each sex as the weight. The obvious alternative is to throw all intakes into one list and take percentiles of that. It is simpler, but it lets the larger sex dominate the tails and mixes two populations whose requirements differ. That fits badly with a planning model built per sex.

To pin this down I want a new test with small, hand-checkable numbers. It sets the current group to ages 19 to 59 and adds nutrient 13 (calcium) to the project. It creates three 30-year-old persons: two women eating 100 g and 200 g of the dummy food, and one man eating 300 g. Each has weight, height, moderate activity and an analysed "Día 1" plan with an "Almuerzo" container. At the dummy food's density that gives 9 and 18 mg for the women and 27 mg for the man. With linear interpolation the women's 99th percentile is 17.91. The man alone is 27. The weighted value is (2·17.91 + 27)/3 = 20.94. A pooled distribution of 9, 18 and 27 would give a 99th percentile close to 27, so the test tells the two approaches apart clearly.

The test drives the UI as a user would. It goes through `FormPlaneacionGrupos2`, switches to the project tab, imports the project with the first button of `ucImportarProyecto1`, and advances to the planning step. There it selects the group in the editor and makes the calcium row of `dgvInformacion` current so that `dgvPercentiles` loads for that nutrient. Then it reads the `List<PercentilPG>` data source and closes the form. It asserts on `IngestaActual` at percentile 99, rounded to two decimals, so small float noise doesn't matter.

There are edge cases to keep in mind. A group with only one sex must fall back to that sex's distribution unchanged, with weight one. A sex with a single person yields a flat distribution. The age filter must still take in persons inside the range. Setting the current cell on the calcium row may be what triggers the percentile load, so I should check that the selection event is what fills the grid, not something else in the control.

I also need to check the other callers of the old planning control. The form field name is unchanged, so the designer wiring and any code that reaches the step by that name probably still work. Any code that assumed the grids are filled on entering the step, though, now needs a selected group first.